The MeshInstance constructor and its byte-counting helper use vague names that hide what they mean. The constructor takes "parent" and "index", but the first is simply the stream node the mesh belongs to, and the second is the level of detail used to pick material, geometry and triangle count. The dedup helper works on "mapped", "value" and "v", which say nothing about blocks already counted toward ByteSize. Please rename these so the constructor and helper read for what they do. Behaviour must not change, including the ByteSize result. This is part of a wider naming cleanup in this area.

Today the MeshInstance constructor takes a StreamNode named parent and an int named index. It stores them as Node and Lod. It then uses index to select from json.material, json.geometry and json.triangleCounts, and it passes index on to TryGetGeometry and TryGetMaterial. Every use of index is really a level-of-detail selector, and the field it feeds is already called Lod. Likewise, parent is stored straight into Node and nothing suggests a parent/child relation, so the name misleads. I'll rename them node and lod to match the fields they populate. The HashSet rented from setPool is called mapped, but its only job is to remember which BlockInfo values were already added to ByteSize. The helper's parameter is value, and inside it v is the unwrapped block. I'll use countedBlocks, block and blockInfo so the "each block is counted only once" comment matches the names around it.

This is purely a rename. The null check, the HashSet Add-returns-false dedup, the rent/return in try/finally, and returning Length stay exactly as they are. I'm not restructuring the pooling or inlining the helper. A single call site makes the set look redundant, but removing it would be a behavioural change outside this cleanup. The constructor parameter names are visible to any caller that passes named arguments, so I need to check callers of MeshInstance before renaming. The same cleanup touches sibling code: IsLeafNode becomes IsBoundingBoxOnly, ModelImplementation's id parameter becomes hashCode, loop variables change from v and node to resource, and 65535 becomes ushort.MaxValue. All of these are meant to leave behaviour unchanged.

No new test logic is needed. Existing tests on MeshInstance should still pass. If there is one, it should pin down that ByteSize equals the geometry block length when a block is present and zero when GetBlockInfo yields null, and that Lod and Node reflect the constructor arguments.